The MS2 export writer in the Sequest SQT import/export code is hard to read and review. Its local variables carry meaningless names like str, num, num1, num2, enumerator1 and value, so a reader has to trace each one back to the trace key it came from to know what it holds. The catch block in the writer lookup also copies the exception into a second variable for no reason. The writer's class should read clearly, with names that say what each value is. The output it produces and its error handling must not change in any way.

Write pulls runName, scanNumber, mz, z, sampleRetentionTime, masses and intensities out of the trace dictionary. It writes an S line with the scan number in both scan fields and the m/z to at most two decimals, an I line with the retention time in minutes, and a Z line with the charge and the singly protonated m/z. It then writes one "mass intensity" line per position until either enumerator runs out. Today all of this hangs off locals named str, num, num1, num2, timeSpan, enumerator and enumerator1. The S-line format reuses {0} for two fields, so a reader has to count carefully to see that num is the scan number and num1 the m/z. The names carry no meaning, and that makes the method harder to check than it needs to be.

The fix is a pure rename. I use runName, writer, scanNumber, mz, charge, retentionTime, masses and intensities in Write. In the private Writer lookup, str becomes writer. In InitializeWriter the ".ms2" file name gets a proper name, fileName. In Dispose and Flush the loop variable value becomes writer. I name the local for "z" charge rather than z, because the Z line comments already talk about the charge, and MassCharge takes it as the second argument.

The catch block in Writer binds mS2FileCreationException1 and then copies it into mS2FileCreationException before use. I could keep both under better names, but the copy does nothing. So I bind the exception once as exception and use it directly for the message and the inner exception of the InvalidOperationException. The order inside the catch stays the same. A FailedFileMs2LineWriter is registered for the run before the throw, so only the first trace of a failed run throws, as the comment says. I am not reordering that or changing which exception type escapes.

I am also deliberately not tightening anything while I'm here. Switching the non-generic IEnumerator to typed enumerators or a for loop over indices would not change how each value is boxed and formatted, since string.Format boxes the doubles into the object array either way. But it would risk changing the behaviour where the longer of masses or intensities gets its extra entries silently dropped. The comment documents that as intended, so the loop shape stays. Likewise the CultureInfo.InvariantCulture format strings, the "0.##" and "0.#" patterns, and the header lines written in InitializeWriter remain as they are.

All the renamed identifiers are locals, parameters or loop variables, so nothing outside this class should need to change. The public Write, Dispose and Flush signatures keep their names, and so do the writers and streamCreator fields. The Writer(string run) parameter keeps its name too. I should still build the project to confirm that no new local name shadows a field or clashes with an existing member. One spot to check is writer inside Writer, a method whose own name differs only in case; C# allows that, but it is worth a compile.

Existing tests for this exporter should pass unchanged, and that is the main check. If coverage is thin, a test worth having feeds a trace with known values and asserts the exact S, I and Z lines and the peak lines, including uneven masses and intensities arrays. A second test should make the stream creator throw MS2FileCreationException. It should assert that the first Write for that run throws InvalidOperationException with the original as inner exception and the same message. A second Write for the same run should then return quietly.